Moving a data types group to a new parent group (or to the link's top level) leaves it in a broken state when adding it to the new owner's list throws, for example on a name clash. The group is then out of its old list but still points at the new parent, with a stale full name. A failed move should leave the group exactly where it was, with the original exception still surfacing to the caller.

Today the ParentGroup setter takes the group out of the old parent's DataTypes (or _AttachedToLink.DataTypes), assigns _ParentGroup, rebuilds the full name, and then calls Add on the new owner's list. If that Add throws, nothing undoes the earlier steps. The group belongs to no list, _ParentGroup names the new parent, and _OwnerIsChanging probably stays set, which could block later changes. I'll save the old parent before reassigning, wrap the Add in a try/catch, and in the catch restore _ParentGroup, call BuildFullName again, put the group back into the old list, clear _OwnerIsChanging, and rethrow.

To re-add it I'll use InternalAdd(this, false) rather than Add, because Add is what just failed. Its validation, or whatever it fires, probably shouldn't run again when only restoring a prior state. I still need to check what the false argument suppresses. Both branches have to be covered: the old parent was a group, or it was null, meaning the link's list. A test should force a duplicate-name move and then check that the exception propagates, that ParentGroup and FullName are back to their old values, and that the group sits in the original list again and not in the target.